Chart panels expose the instrument they display through a property named `Formatter`. That name is misleading. The object carries the instrument's default name, its prices and its price formatting, and elsewhere it is compared directly against instrument values. Anyone reading `chart.Formatter` expects a formatting helper, not the instrument itself. I want the chart to expose it as `Instrument`, and every caller to use that name. This includes the object-settings dialog's constructor calls in the automated UI checks. Behaviour must not change: the dialog should receive exactly the same object as before.

In this file, every time the UI checks open an `ObjectSettingsForm`, they pass the chart's `Formatter` as the second constructor argument. The third argument is the chart itself, either `qg` or `emf`. This covers the trend-line angle checks: one applies 45° and expects T2 unchanged with P2 above P1; one sets `AngleBox` to -45; one raises the end price and expects about 30°. It also covers the dialog opened for the lime-coloured object `n2`. Other call sites do the same thing with `ActiveDocument.Formatter` and pass null as the chart. The value handed over is really the chart's instrument. Other code reads `DefaultName` from it and compares a panel's `Formatter` directly against an `Instrument` value. The problem is only the name, which hides what the object is.

I could leave `Formatter` in place as a forwarding alias, or add `Instrument` beside it and let callers migrate over time. I'd rather not. Two names for one reference invite drift, and readers would still meet the misleading one. The chart property is being renamed in the same effort, so the clean route is to switch every reader to `Instrument` now. The compiler will then point out any reference I miss. `ObjectSettingsForm`'s parameter keeps the same type and meaning, so only the argument expression changes at each call site. The positioning and `StartPosition` initialisers stay exactly as they are.

Besides the five constructor calls here, the same substitution is needed wherever `ObjectSettingsForm` is built: the pattern and auxiliary object steps, the colour-picker dialogs, the editor that reopens on `Objects[3]`, and the chart window's settings handler that resets and repaints on OK. Reads of `chart.Formatter.DefaultName` in the hover and auto-scroll checks also need to change, as does the lambda that matches a panel to an instrument by comparing against it. I still need to look over the remaining files for references beyond these.

For verification, a clean build is the first gate, because any remaining `Formatter` reference will fail to compile. After that, the existing angle checks should report the same outcomes as before the rename. Those are the 45° case with T2 held, the -45° case with P2 below P1, and the 30° case within the 0.3 tolerance. The same holds for the settings dialog opened on `n2`. If any of them changed, it would mean the dialog is now receiving a different object, which the rename must not cause.